This control's code no longer builds against the shared base library. Several things it uses from there are now published under other names or other groupings: the client info collection, the default and image text-draw flags, the empty text passed when drawing an item's image, the string-length helper, the status codes for answering element-info queries, and the "disabled" answer from the input handler. Only this control's references need to point at the library's current members, so that it compiles again. Painting, element-status and input-enabled behaviour should stay as it is today.

The file is a consumer of `g.Visuelembase` and reaches into it in several places: the update-counter check reads `Data.Info.Slots`, `PaintContent` seeds `textFlags` from `Constants.DefaultDrawFlags`, ORs in `Constants.ImageDrawFlag` on each item, draws with `Config.EmptyText` and measures the label with `TextLength`. `GetElementStatus` answers through `StatusCodes.NotHandled`, `FocusState` and `Ok`, and the input-enabled check compares against `InputInfo.Disabled`. None of these names resolve against the base library now, so the control fails to compile. The logic itself is fine. Only the names it depends on are out of date.

So my plan is to retarget each reference to the member that now carries the same meaning, and to leave the statements around them untouched. The client collection becomes `Data.Info.Items`. The draw flags come from `Constants2`, with `NoneLong` as the start value and `Mask8192` as the image bit. The image pass draws `Commands.ResultString`, and the length check calls `GetStringLength`. Status codes move to `InfoCodeSet`: `AccessNone` for the default, `ToggleState` for the requested-info match, `AccessRead` for the handled result. The disabled answer is `g.Visuinputs.Fg.ali`. It is unclear why it is named that way, but it is the value the input handler's `GetElementInfo` result is meant to be compared with. I'll check each pairing against the library definitions before relying on it, and the start flag and the image bit most of all, because any mismatch there changes what gets drawn.

I could add compatibility aliases with the old names in the base library instead. But the sibling controls are already moving to the new names, for example `Constants.NotHandled` becoming `LevelZero` and the key codes becoming `StatusSix`/`StatusFive`. Aliases would leave two vocabularies side by side. Updating this consumer keeps it in line with the others.

Some things must stay exactly as they are. The `& 0xFFFFFFFF` masks on the checksum and on `textFlags` stay. The comment about OR-ing the image flag again holds whatever value the new constant has, since OR-ing the same value in twice changes nothing. `textRange` stays 4286578943L, and the label branch still runs only when the length is greater than 0. In `GetElementStatus`, `info.Param1` still carries `Toggle.IsFocused` as a DWORD, and the early return on a match stays. The input-enabled logic still negates the equality with the disabled value, and only runs when `inputHandler` is non-null and `LastIndex >= 0`.

Other consumers of these members probably need the same renaming. I'll search the project for any remaining uses of the old names, `Slots`, `StatusCodes`, `InputInfo`, `Config.EmptyText` and `TextLength`, rather than assume this file is the last one.

Beyond a clean build, tests should pin down a few things. The paint pass hands the image flag to `DrawTextWithRange` with the same numeric value as before, and draws nothing extra when an item's text is empty. `GetElementStatus` reports the old "not handled" value for unrelated queries, and reports the focused state together with the old success code for the toggle query. Finally, the input-enabled check still returns false when the handler says the item is disabled.